When portfolio relation data is loaded from a stored element, the source content class number is never filled in, even though the destination's is. Anything downstream that relies on the source class number sees a default value instead of the stored one. Both sides of the relation should come through complete.

The mapping code fills portfolioData field by field from element: relationname, sourcecontenttype, sourcecontentypeid, then destcontenttype, destcontenttypeid and destcontclassnum. The destination side has three numeric fields. The source side has only two, so srccontclassnum keeps whatever default the object had. The fix is to read element["srccontclassnum"] with Convert.ToInt64, right after sourcecontentypeid. That mirrors the destination block and keeps the source fields grouped. The naming is uneven, "srccont" here against "destcont" on the other side. I have to use the exact property and column names as they exist rather than tidy them up.

For edge cases, Convert.ToInt64 returns 0 for null, but a DBNull value or a missing key behaves differently. It is worth checking that the source always supplies this column, as it probably does for destcontclassnum. Other mappers or serializers for this type may need the same field, and they still need a look. A test should load an element with distinct non-zero source and destination class numbers and assert that each lands in its own property.